Soft-delete state is checked and set all over the app with bare 0 and 1 literals on the Deleted column. That makes the meaning easy to misread and easy to get wrong. Every filter and assignment should express "not deleted" and "deleted" by name, with no change in behaviour.

In the login view model, LoadData builds operaterQueryExp as x => x.Deleted == 0. It hands that to GetAllOperaterAsync so that only operators that are not soft-deleted are offered for sign-in. The same literal convention appears across the management view models, the sync service queries, the delete methods that set Deleted = 1, and IsDeleted on the base entity. Each site encodes the convention on its own. I want a single named definition in MiniPOS.Helpers with No and Yes members that map to the existing 0 and 1 values.

Deleted is an int column, so I cast (int)Deleted.No inside the expression and leave the column type alone. Changing the column type would affect SQLite mapping and sync DTOs. The cast should still translate into the same query, but I want to confirm the expression visitor handles a constant cast. This file needs a using for MiniPOS.Helpers. A test should pin down that a deleted operator is still excluded from the list.